Persistent series layer rendering never begins or ends. The guards in mBeginPersistentLayerRendering and mEndPersistentLayerRendering compare the device state against a rendering-state value rather than a device-state value. Persistent intensity and other layers should render whenever the rendering device is available.

Both mBeginPersistentLayerRendering and mEndPersistentLayerRendering check m_deviceState == RenderingState.Ready. m_deviceState holds a device state. Elsewhere it is compared with values such as DeviceState.DeviceAvailable, DeviceAvailableOccluded, DeviceNotCreated and DeviceNotAvailableWaitingCreationOnTimer. RenderingState is a separate enum that belongs with m_renderingState, which carries values like DrawingDisabled and DrawingDisabledByResize. Comparing across the two enums is probably a compile error, or at best a meaningless check. The state the intent needs is DeviceState.DeviceAvailable.

I will keep the other parts of both guards as they are. That means the m_rd null check in both, and m_rd.IsValidDevice() in the end method. I am deliberately not accepting DeviceAvailableOccluded. The size-change handler treats that state alongside DeviceAvailable, but I would rather not draw persistent layers while the device is occluded. That choice still needs a look.

A test should show that a layer renders and finishes when the device is available. It should also show that both methods do nothing when the device is not created or is waiting for recreation on the timer.